General freight pricing misjudges consignment lines. It marks some lines as failed even when they have been priced, and for LTL it chooses the charge method from the wrong commodity field, so cubic charging may never apply. Failure reports and the charge method should both be correct.

The failure-message loop skips a line when some entry in typLineChargeDetail._CommodityDetail refers to that line's index. Right now it compares each entry's Value._ChargeableLineIndex with iIndex. The collection appears to be keyed by the line index, so I will match on X.Key instead. That uses the key the entries are already stored under, not a field inside the value that may be stale or no longer filled. I still need to check where _CommodityDetail is populated to confirm the key really is the chargeable line index.

In the LTL weight step, lChargeMethodID comes from Val over GetCommodity with ReturnTypes.Code. A commodity code is probably not the numeric charge-method ID, so the comparison with lChargeMethodID_Cubic fails. I will read NumField1 instead. This matches the NumField1 lookups used for parameters elsewhere. Tests should cover a priced line that must not appear as failed, and a cubic-method commodity that must take the cubic branch.